The drag-and-drop helpers pass the constants IsFile, IsEmail and IsEmailAttachment as item-kind labels, but those names read like boolean checks. In fact they are just the words "files", "mails" and "mail attachments". The names should say they are text labels, so that readers stop mistaking them for conditions. The helpers must behave exactly as they do now.

Today the three drag-over paths, for dropped file paths, mail attachments read from a buffer, and selected inbox items, each call GetDragDropEffectsForItems with a count, the drop target and a label constant from ModuleConstants. Those constants hold the plain strings "files", "mails" and "mail attachments". Their Is-prefix suggests a flag or predicate, so a call site like GetDragDropEffectsForItems(n, target, ModuleConstants.IsFile) reads as if it passes a condition. The real cause is just the naming. I am renaming the constants in ModuleConstants to FilesLogText, MailsLogText and MailAttachmentsLogText. The names suggest the strings are used as log text, which I would still confirm inside GetDragDropEffectsForItems.

I am keeping the string values the same, so any output built from them does not change. All three call sites in this file need the new names. Other references to the old names elsewhere in the project also need a search, because the constants are internal and stale uses would fail to compile. Since behaviour does not change, a build plus the existing drag-over tests is enough.